In the slide show gadget's settings, typing a new interval into the number box and pressing OK sometimes doesn't stick. The previous value is saved instead, most noticeably on Mono. Whatever interval the user types should be what gets saved, every time the dialog is used.

Save in the slide show settings panel writes INTERVAL_KEY from (int)nudInterval.Value. On Mono, NumericUpDown can leave Value behind the text that was just edited. When OK is pressed right after typing, the saved interval can be the old number. I plan to read nudInterval.Text with int.TryParse and clamp the result to 1..3600. If the text doesn't parse, I fall back to Value. I prefer this over trying to force the control to validate or commit its edit first, because that behaviour is exactly what is unreliable on Mono. The bounds I clamp to should probably match the control's Minimum and Maximum, which needs a look.

The test opens Slider.ShowSettings several times in a row and sets the text of the only NumericUpDown to "2", then "4", then "3". It answers OK each time and asserts that the stored interval matches what was typed. Running the sequence, rather than a single entry, makes sure a stale value from an earlier round can't pass. The test file needs System.Linq for OfType and Single.